The unexpected-type branches in this file's two switches throw internal errors through an OpenAccessException factory that no longer matches the exception's API. The same mismatch appears elsewhere in the project. These throws should build and behave consistently with every other internal-error throw in the project.

When neither switch in this file matches, its default branch throws an OpenAccessException built by CreateFromCode. One branch passes ErrorCode.INTERNALERR_1 and the other passes INTERNALERR_2. Elsewhere in the project, callers throwing INTERNALERR_3 through INTERNALERR_6 are moving to FromCode. So is the readObject path that used CreateNotSupported. I will point both throws here at FromCode as well. I could instead keep CreateFromCode as an alias, but that leaves two names for the same job.

The error codes stay exactly as they are. Only the factory call changes. Whether FromCode builds the same exception and message that CreateFromCode did still needs a check. Any remaining CreateFromCode callers in files I have not touched probably need the same edit. A test should drive each switch into its default branch and assert that the exception thrown is an OpenAccessException carrying INTERNALERR_1 and INTERNALERR_2 respectively.